The translation-table parsing code is hard to read because its local variables have meaningless names (ss, s, sssss). They should be renamed so the splitting of lines and comma-separated pairs is self-explanatory. Parsing behavior must stay exactly the same.

The constructor takes translationTable and, when it is not null, splits it on '\n'. Each piece is lowercased with ToLowerInvariant and split on ','. When exactly two parts result, the trimmed first part goes into this.sources and the trimmed second part into this.destinations. Anything else is skipped. That covers blank lines, lines with no comma, and lines with extra commas. The logic is fine, but the names ss, s and sssss say nothing about what they hold. The five-s name is especially easy to misread next to s.

I am only renaming locals: the split result becomes lines, the loop variable becomes line, and the comma split becomes pair. I am not touching the separators, the Length == 2 check, the lowercasing, the trimming or the null guard, so behavior stays identical. I am also leaving other cleanups alone, such as handling '\r' or using a dictionary, because they would change behavior. These names are local, so nothing else needs updating. A test that feeds a table with valid pairs, blank lines and malformed lines and checks the contents of sources and destinations should pass both before and after the rename.